When the player stands still at a height of exactly 100, 150 or 200, frost does not build up at all, because those heights fall into no freezing band. Freezing should speed up continuously with altitude, with each band starting exactly where the one below ends.

Right now the freezing rate depends on player.position.y. Below 100 adds addFrost. Above 100 and below 150 adds double. Above 150 and below 200 adds four times. Above 200 adds eight times. Every check above the first uses a strict greater-than on its lower bound, so a y of exactly 100, 150 or 200 fails every branch and frostNum is left unchanged that frame. The existing comment even notes this. It is a hole at the band edges, not an intended safe spot.

The smallest fix is to make each lower bound inclusive (>=) and keep the upper bounds strict. The bands then tile the whole range with no overlap, and each boundary value belongs to the faster band above it. I considered turning the chain into plain else-if checks on the upper bounds only, which would also close the gaps. Keeping the explicit ranges is clearer, though, and matches how the comment describes the bands. The surrounding guards stay as they are: zero velocity, frostNum < frostMax, and not on a wall. I'll rewrite the comment to describe the new banding. A test should put a stationary player at exactly 100, 150 and 200 and assert that frostNum grows by addFrost times 2, 4 and 8.